In the product identity and order advancement grids, the custom display text can be taken from the wrong data row. Each cell should show text from its own record whatever the sorting or filtering, so users are not misled. Formatting also needs to stay fast on large tables.

Right now both `gvProductIdentity_CustomColumnDisplayText` and `gvOrderAdvancement_CustomColumnDisplayText` find the row by taking the table's `DefaultView`, casting it to `DataRowView` and calling `ElementAtOrDefault(e.ListSourceRowIndex)`. That only works if the grid's list source is exactly `DefaultView` in the same order. If the grid is bound to another view or a binding source that carries its own sort or filter, the index points at a different record and the wrong text appears. The lookup also walks the enumeration for every cell it formats, which probably gets slow as the tables grow.

I'd rather ask the view itself: convert the list source index with `GetRowHandle` and pass that handle to `GetRow`. That resolves against the same source the grid uses. When the view returns no row, or something that is not a `DataRowView`, the existing type check already returns early, so no new guard is needed. Other controls probably use the same DefaultView lookup and still need a look. A test should sort and filter each grid, and filter the underlying view, then check that each cell's display text matches its own record.